The management screens and the shop have no end-to-end coverage. Nothing checks that the squad statistics table shows the right per-player values and totals. Nothing checks that the trophy section switches correctly between its weekly and other-trophies tabs. Nothing checks that the server's buy and sell endpoints apply the shop's pricing and refusal rules. I want tests that pin these behaviours down against the fake server, so a regression in prices, balances, stock or screen wiring shows up quickly. The streaming test's card-descriptor expectations also need to match the current card list, which now includes the tattoo removal card 10003.

The management test class already drives the client against the local fake server. Helpers like Start, Menu, Until, UntilShown, Text and Run navigate the menus and read text fields by dotted paths under main. The last existing test covers the quit dialog. Nothing visits the statistics page or the trophy page under the squad menu, and nothing talks to the shop endpoints directly. Those are the screens and rules I most want locked down.

For statistics, I open the squad menu, then its first secondary option, and wait until the statistics container holds 11 datosFilaGC rows. That tells me the estadisticas.jsp response has been parsed and laid out, which is a better signal than waiting on a single field. Then I pick the FLASH row by its txtNombre text rather than by index, so a change in row order doesn't break the test. I check a plain count (txtV1 "300"), a percentage (txtV3 "50%") and a one-decimal average (txtV12 "3.4"). Together those cover the three formatting paths. The totals row gives a sum ("400") and a decimal total ("84.0"). The exact values depend on the fixture data, which I still need to confirm.

For trophies, the weekly tab should show exactly two entries, mcTrofeo0 and mcTrofeo1, named through Utils.getWeeklyByID(1) and (2), with mcTrofeo2 hidden. I compare against that lookup rather than hard-coded names, because the names come from the client's table. The first entry's count should read "02", zero-padded. Clicking botTrofeo1 should move the big trophy to the second name and set the count panel to "01". Switching to botTab1 must hide mcTrofeos and show mcOtrosTrofeos, with "COPA DE INVIERNO" in both the list and the big trophy and no second entry. Switching back to botTab0 must bring the weekly list back. That round trip is the part most likely to break.

The shop rules are better tested at the server than through the UI, so I log in as ana over HTTP, take the jsessionid, and post form data to tiendaWS comprar and vender for team 1001. Card 8 costs 900 bitoones or 9 puntos per unit. Buying 2 with moneda 0 should leave credito at 3200, so the account probably starts at 5000. Buying 3 with puntos takes 27, leaving 773. Selling 4 should pay a tenth of the puntos price, which comes to 4 after rounding and gives 777. That pins whatever rounding the server applies.

The refusals matter as much as the happy path. Buying 4 more in bitoones costs more than the 3200 left and must answer with a "-7|" prefix. Selling 2 when only 1 is held must answer "-8|". After both refusals I check State.Held for the card, the account's bitoones and the team's puntos, to prove a refused request leaves nothing changed. A refusal that half-applies is exactly the bug I'd miss otherwise. I only assert the error prefix, not the message text, so wording can change without breaking the test.

Separately, the streaming test expects exactly 12 card descriptors. The card list now also carries the tattoo removal card 10003, so that count becomes 13. I'll keep the loop over ids 1 to 12 and add a check that 10003 exists with type 2, so the extra entry is accounted for rather than silently absorbed.